The InfluxDB version handling in ClassDBConn_45 refers to the version enum through the full MitaTroLibrary namespace path. That ties this class to one namespace layout. The V1 and V2 cases should resolve ClassOASProperties.VersionTypes the same way other types in the file are referenced, so the class builds where that prefix doesn't resolve.

When the provider is InfluxDB, the code switches on myInfluxDBVersion. For "V1" it sets SetInfluxDBVersion to VersionTypes.V1 and keeps the InfluxDB provider. For "V2" it sets VersionTypes.V2 and moves the provider to InfluxDBv2. Only these two assignments spell out MitaTroLibrary.ClassOASProperties. ClassEnumerations_45 right beside them is used unqualified. The explicit prefix probably breaks, or is redundant, once ClassOASProperties is reachable from this project's own namespace or through an import. Dropping the prefix fits how the rest of the block is written, and it avoids adding an alias or an import that only these two lines would use.

I still need to check that ClassOASProperties resolves without the prefix here, through the project root namespace or an Imports. I also need to confirm there is only one ClassOASProperties in scope, so the name isn't ambiguous. Other MitaTroLibrary-qualified references elsewhere probably need the same fix. Behaviour should not change: a test should confirm that "V1" and "V2" still map to the right version and provider, and that any other value leaves both untouched.